On a colour map layer, ticking "Show Value on Workspace Label" has no effect. Pipe labels still show only the lines the standard layers add, so a pipe labelled "P1" stays "P1". Users need each pipe's mapped value, such as its mass flow in the chosen units, to appear under its label while that colour map layer is visible. Unticking the option should take the value off again.

AddLayerDisplayText builds a pipe or junction label by going through the standard layers in layersort order and appending the lines each visible layer gives through GenerateAllSelectedDisplayTextValues. Colour map layers are never consulted, so the AddValueToWorkspace setting on a ColorMapInfo is simply ignored. The map already knows each pipe's value: PipeValues returns an array indexed by pipe index, but it is Private inside the GRAPHICS module. I'll make it Friend and reuse it so the value is computed in one place. I won't add another copy of the unit conversion or abs-value logic here.

The extra line applies to pipes only. I look up the map for FORMMDI.WorkspaceLayers.CurrentColorMapLayerID() in ColorMapInfoByLayer. If it exists and AddValueToWorkspace is set, I append one line formatted by GetDisplayTextLine from a ParameterCombination of the map's Group, ParamID and Units. There are edge cases. PipeValues returns Nothing for non-pipe groups or when there is no output and the parameter is not an input type, and PipeIndexFromTag may not give a positive index, so both get guarded. A vbCrLf goes in only when the label already has text. A test should run a small model, enable the option, check that the flow in lbm/min appears below the pipe's label, then untick it and check the label returns to just "P1".